The control library in ZenroLor has renamed its Swil-prefixed ribbon and input controls to a Brironex prefix. This stock report form still builds its ribbon from the old names: the vendor combo box's commit hook, the batch, MRP and barcode text boxes, and the "Show Nill Stock Lots" check box. It needs to use the renamed controls so the reports project compiles against the current library. The form's appearance and behaviour should stay exactly as they are.

In this report's setup, the vendor host's inner combo box is taken from Controls[1] of its ZenroLor.ComboBoxRibbon. It is cast to SwilComboBox so that cboVendor_SelectionChangeCommitted can be attached through SelectionChangeCommit. The same setup creates txtBatch, txtMRP and txtBarcode as ZenroLor.SwilTextBoxHost and chkShowNil as ZenroLor.SwilCheckBoxHost. The library now exposes these controls under Brironex names, including the MyEventHandlerSelectedValueChanged delegate nested in BrironexComboBox. Because of that, every Swil reference in this form has to move with them.

I am doing a straight rename and nothing more. I could add type aliases or a compatibility shim to keep the old names, but the other report forms are already switching to BrironexComboBox, BrironexTextBoxHost, BrironexRibbonTab and so on. A shim would only leave two spellings of the same controls in the codebase. In this file the combo box cast has no ZenroLor qualifier, so the file probably has a using directive for that namespace. I will write the bare BrironexComboBox name to match. All constructor arguments stay unchanged: the names, captions, the widths and heights, and the trailing indices 4, 5, 6 and 0. The Color.Black inner fore colours stay too. The cboVendorHost, cboColorHost and cboLotHost constructions are project controls and do not change.

The field declarations for these controls probably sit elsewhere in this class or in a designer partial, and they still need a look so their types match. A search for any remaining Swil tokens in the reports project should come back empty. The real check is that the project builds. After that, opening the form should show the same ribbon items as before. Committing a vendor selection should still fire cboVendor_SelectionChangeCommitted. This confirms the Controls[1] cast still resolves to the renamed combo box type.